The cash desk service still uses the old names for terminal and payment states: OK, Fault, BusyState, and a payment status of Waiting. The state contract it shares with the receiver mapping and the bridge now uses Ready, Error, Busy and InProgress. It also no longer has a separate state for money being accepted, which is now reported as Busy. The kiosk service needs to speak the same vocabulary so it builds against the shared types. Status reported to the cash desk must mean the same thing on both sides, especially during an active payment.

The service derives a terminal state from `MapReceiver` and then refines it. If the receiver looks fine (today `TerminalState.OK`), it checks `CheckUiLoaded` and downgrades to `Fault` with that reason's code and description. Next, if `_starting` is set or `_payments.Value.IsDefaultState` is false, it reports `BusyState`. Finally, if the cash desk service is loaded but unavailable, it reports `Fault` again. A second path near the payment-start check switches on the same state: it returns early when the terminal is OK, payments are in the default state and `_starting` is false, and it throws `CashDeskServiceException` on `Fault`. The payment status code builds `PaymentStatus` values with `PaymentState.Waiting` for a payment that is starting or still open, and `Error` when the receiver maps to `Fault`.

The receiver mapper already speaks the new vocabulary: it produces `TerminalState.Busy` and `TerminalState.Error`. The money-in states (`PAYMENT_IN`, `PAYMENT_ACCEPTED`, `PAYMENT_COMPLETED`) are being folded from `Money` into `Busy`. So this file is the one still using `OK`, `Fault` and `BusyState`, along with `PaymentState.Waiting`. I could add aliases or a translation layer to keep the old names alive, but that would leave two names for one meaning. The simplest fix is to rename every use in place: `OK` becomes `Ready`, `Fault` becomes `Error`, `BusyState` becomes `Busy`, and `Waiting` becomes `InProgress`. Each condition and branch stays exactly as it is. The connection-type enum is changing in the same way (`Com` becomes `ComPort`) in the link options and the service-menu page, so those files move with this one.

One behavioural point needs care. Before, money-accepting receiver states mapped to `Money`, which is neither OK nor Fault. In this file such a state skipped the refinement block and hit neither switch case. Now it arrives as `Busy`, which also matches neither `Ready` nor `Error`. The refinement and switch logic here therefore treats it the same way, though the code after the switch probably still deserves a look to confirm `Busy` is handled the way `Money` was. In the open-payment status, only `Error` leads to `PaymentState.Error`. Anything else, including busy, reports `InProgress` with the accepted amount, as it did before under `Waiting`.

Tests should pin down several cases. Ready with the UI not loaded should report Error with the UI reason's code. Ready while `_starting` should report Busy, even when the service has since been disabled, because the busy check comes first. A loaded-but-unavailable cash desk service should give Error. The pre-payment check should throw only on Error. A receiver in `PAYMENT_IN` should surface as Busy. An unfinished payment should report `InProgress`, not Error, unless the receiver maps to Error.